Sorting the result table in the resource search tool does needless work. Each sort first builds a concatenated text key for every row, and those keys are never used to order anything. This costs time and memory on large result sets. Sorting should give exactly the same order as now, descending by the chosen column with ties kept in original row order, without that overhead.

Right now SortItems clears the field itemsKeys and fills it with one "#"-joined string per row, built from columns 1, 4, 5, 6, 7 and 3. It then runs a LINQ query over those strings with their indices. The orderby clause only reads newItems[ss.idx, column], where the column is picked from the {1, 4, 5, 6, 7, 3} mapping, and breaks ties on ss.idx ascending. Only the index is kept from the query's results. So the string val goes along for the ride and is thrown away.

I'll order Enumerable.Range(0, newItems.GetLength(0)) directly with the same keys and select i. After that, itemsKeys has no purpose and I'll delete the field, though I should check that nothing else in the class reads it. SortRows and ShowSource(idx) are called as before. An empty table gives an empty range, so the edge case stays the same. A test should confirm that rows come out descending by the chosen column, that equal values keep their original relative order, and that every idx from 0 to 5 maps to the same column as before.